Region pathfinding, the hex-grid geometry helpers and the rule that keeps the beast away from the settlement are covered only indirectly today, through whole-scene flows such as clicking cells. If any of them breaks, a distant scenario fails with no clear sign of what went wrong. I want small, focused tests that pin down three things: how paths behave around blocking or avoided objects, how range and distance work on a hex grid (including at its edges), and where a beast may be placed. While in that test file, I also want the repetitive setup code tidied.

The map test class already has a scene-driven setup. Start() brings up the region view controller (rvc), and small helpers wrap cell lookups. Every check of movement goes through scene.Click, so a path is only observed as "the party ended up there". GetPath, GetDistance, GetCellsInRange, IsValidCoords and the beast's IsValidCell are never called directly with inputs I choose. Because of that, a wrong neighbour count at a corner or an off-by-one in a minimum distance would surface only as a confusing failure somewhere else.

For pathfinding, I want a tiny grid whose answer I can work out by hand. A Region(1) has seven cells. I can take (0,-1,1) and (0,1,-1), which sit on opposite sides of the centre, and put something at Vector3Int.zero. With a settlement there, the straight path is start, centre, end: three cells, so the path includes both ends. An obstacle forces a detour of four cells. If I pass typeof(Settlement) as an avoided type, the settlement must be routed around the same way, which also gives four. If I add obstacles at (1,0,-1) and (-1,1,0) beside the centre obstacle, the way is cut off entirely and GetPath should return null. I will treat null as length zero so all four cases fit one Theory. The third argument to GetPath stays null. I also check that each step of the path has GetDistance equal to 1, so a path of the right length that jumps cells cannot pass.

The geometry test needs no scene at all, only a Region(2). It should have 19 cells. A few distances check the cube-coordinate maths: one from the centre, and one across the grid that comes to 4. The range checks matter most at the edges. Range 1 from the centre gives 7 cells, including the centre. Range 1 from the corner (2,-2,0) gives only 4, and that corner has 3 neighbours. Range 3 from the centre must clamp to the 19 real cells. For invalid input, (1,1,1) does not sum to zero and (3,-3,0) is off the map. IsValidCoords must reject both, and GetCell must return null for the off-map one rather than throw.

For placement, I first assert that the beast prefab really carries a relationship with minDist 3 to Settlement, so the test fails clearly if that data changes. Then, in a Region(3) with a settlement at the centre, I look at the cell (d,-d,0). At distance 2 it is invalid. At distance 3 and empty it is valid. At distance 3 but already holding a Material1 object it is invalid again. This covers the boundary of the distance rule and the occupancy rule separately.

The tidy-up is mechanical. Stamps() is used only once, so I inline VoStampManager.I.history.Count there. The summary on the private Triple helper becomes a plain comment, reworded to say the cells are next to the settlement, which is what the helper relies on. Pairs of locals become tuple deconstructions. For the turns counter I need an explicit (int) cast, because the old line relied on an implicit conversion that var inside a tuple would not apply. The console-capture setup in the beast-retry test collapses the same way.

Both new scene-based tests still call Start(), because the prefabs come from rvc.objectPrefabs. They also run r.SpawnAllObjects() on the fresh region before placing objects by hand.